The mask layer cannot report how many errors a core mask has. Nothing in the desktop app provides a mask image service, so whatever resolves one fails. The app needs to count a mask's errors (holes enclosed inside the marked core) from the saved TIFF or PNG. It should give no count when the file is not a readable image.

Startup registers singletons such as ICommandHandler, IImageFileHandler and IErrorNotifier, plus a group for parts that callers resolve but nothing registers. EvtaTiaMaskImageService is not among them, so resolving it probably fails. I am writing CoreMaskImageService to implement it. The service reads the bitmap through System.Drawing. It marks core by opacity when any pixel has alpha below 128, and by bright pixels otherwise. It flood-fills unmarked regions from the image edges, then counts what is left as holes. Unreadable files return null. In startup I only import Mitatix.App.Common.Components.Masking and register it lazily beside the other singletons, following the existing pattern rather than wiring it up some other way.

The test should pin down three cases. A transparent PNG with whole pieces gives 0. A white-on-black TIFF gives 2: one for the hole, one for the single-pixel gap, while the notch open to the edge does not count. A text file gives null.